If a gem collection is played while an earlier one is still animating, the two runs share the same rising label and its tweens, so they interfere with each other. Every collection, even overlapping ones, should pay its gems and call its callback exactly once.

Today Play re-aligns the label over the gem, starts the looping tweens and fires a fresh Go.to rise on _rootRect without keeping a reference to it. A second Play during the rise starts a second rise on the same label and reuses the same fields, such as _tween1. When the first rise finishes, its onComplete tears down the looping tweens, which by then probably belong to the second run. Whatever else that completion does, probably the payout and the caller's callback, can go wrong or get mixed between the two runs.

I want each run to own the label alone. So I keep the rise in a _moveTween field, clear it at the top of its onComplete, and have Play call complete() on any pending one before aligning the label again. This finishes the earlier run cleanly through its own onComplete. Destroying the earlier tween instead would skip that handler and lose its payout and callback. I still need to check that GoKit's complete() really fires onComplete. A test should play 5 gems, wait briefly, play 7, then check that each callback ran once and that the balance rose by 12.